When a function's parameter subset editor is opened, its parameter groups (accordions) always appear in their default expanded/collapsed state. Callers need to choose whether those groups start open or closed, so an editor can be shown compact or fully expanded as suits the screen.

Today CreateSubSetEditor takes the parameter IDs, simpleMode, ioTimeout and addGroups. Nothing in that call controls whether the groups of the returned editor start expanded. The AgileDrive function base currently passes addGroups: false. That only affects group creation, not how the groups are shown. I want callers to decide whether the groups start expanded. I could add another optional argument to the virtual method, but every override would then need updating. A separate non-virtual overload avoids that. It takes simpleMode and a required openAccordians flag. It calls the existing method with the remaining defaults, then sets IsExpanded on every entry in editor.Groups.

Because only the new overload has a parameter named openAccordians, the call with a named openAccordians argument resolves to the new overload. That caller switches from addGroups: false to openAccordians: false. Since addGroups already defaults to false, that part of its behaviour should not change. If the editor has no groups, the loop does nothing.

A test should build a subset editor with groups, pass true and then false, and check that every group's IsExpanded matches the flag.